On printed sale tickets and order notes, a product name long enough to wrap onto a second line gets overprinted by the next product row. The space a row gets above it depends on that row's own name length, not on the row before it. Each row should start below the full height of the previous one, on both the ticket and the note.

In both printing loops, `sumx` starts at `sizeY` and grows by 10 for long names. The comment on the note says this happens at 22 or more characters. The product name is then drawn at `posY += sumx`, so `posY` moves by the current row's height before that row is drawn. The result is that a long name is pushed down by its own extra height, while the row after it moves down only by its own height. When that next row is short, it lands on the wrapped second line. Whether a row overlaps depends on the next name's length, which is why the bottom of the list shifts with it. The comment in the ticket loop claims the opposite of what the code does.

I'll keep an `altoAnterior` that starts at `sizeY`, advance `posY` by it, and set it to `sumx` after drawing each row. The first row moves exactly as before only when its name is short, because `altoAnterior` starts at `sizeY` while a long first name's `sumx` is larger. The quantity, price and subtotal cells reuse `posY`, so they follow the name. The note's loop has the same code and needs the same edit, and I'll rewrite the stale comment. The test prints a long first name followed by either a long or a short second name, through both `estructuraticket` and `estructuraNotaComanda`. It checks that the lowest ink is the same in both cases, so the content below the list does not depend on the second row's length.